On devices whose system locale uses a comma as the decimal separator, the equipment strengthen config fails to load or loads wrong values. The atk, hp, morale and doubleHit attributes are written with a dot, e.g. "0.5". These values must parse the same on every device, whatever the player's region settings.

In ConfigEquip, each strengthen entry reads atk, hp, morale and doubleHit with plain float.Parse, which follows the thread's current culture. Under a locale such as German or French, "0.5" either throws a FormatException or is read as the wrong number, depending on how that culture treats the dot. Then the whole strengthen list is broken. The XML files are data written with dots, so the parse must not depend on the player's locale. I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup, but that would also change how text is formatted for display, so I will fix it at the parse sites.

The int.Parse calls for silver, gold and count have no decimal separator, so I leave them alone. The same fix goes into the gem, effect and chapter configs and into MonoTool's CutStringToFloat, which the gem config relies on. A test should set the current culture to a comma-decimal locale such as de-DE, load a strengthen entry with atk="0.5", and check that it reads back as 0.5.